Selecting a tree node that is not a last available level crashes with a null reference when no available-level rule has been assigned to the control. In that case the selection should simply add nothing, so hosts that never configure the rule don't fail.

In the selection handler, when a node is not the last available level, the code invokes the IsAvailableLevel delegate directly on the node's IxSelectable object and calls AddAllRows when it returns true. Nothing checks whether the delegate was ever assigned. The comment above the IsLastAvaliableLevel call even says the same requirement holds for IsAvailableLevel. So any host that leaves IsAvailableLevel unset gets a null reference exception as soon as such a node is selected. IsLastAvaliableLevel is likewise called without a null check, but I'm leaving that requirement as it is.

I'll guard the call with a null check, so a missing rule means no rows are added. That matches the natural reading of "add all when the rule allows it." I'll drop the "same holds for IsAvailableLevel" remark and explain the new behaviour next to the branch. The clearDone and path handling after the branch is unaffected. A test should select a non-last-level node with IsAvailableLevel unset and expect no exception and no rows added, and check that an assigned delegate returning true still triggers AddAllRows.